The legacy host changes the working directory before it runs a module. Applications and reporting plug-ins run in their configuration folder. The third runner, which uses a per-instance folder under the temp path, runs there. The server these modules were written for runs them in its own folder, so they fail when they expect files beside the host. One module, 141 in the summary comment, loads OzUtilASP.dll from there. Every module should run with the host's own folder as its working directory, and the summary comment should say so.

Today RunApp and RunReporting each build their host object and call Directory.SetCurrentDirectory(host.GetConfigDir()). The third runner creates Path.GetTempPath()/LegacyHost/instanceId and makes that folder current. In every case the working directory is a place the original server never used. A module that resolves a relative path, such as loading OzUtilASP.dll or writing a file, therefore looks in the wrong folder. It can fail to load, or its output ends up hidden away.

The fix is to set the current directory to AppDomain.CurrentDomain.BaseDirectory in all three runners. I choose that over the process start directory because BaseDirectory is where the host binaries and their companion DLLs sit, and that matches the server's behaviour. I don't want to copy DLLs into the config or temp folders, because that would spread the dependency around. In the third runner I keep creating the temp directory. It may still be used further down that method, though I still need to check; only the SetCurrentDirectory target changes. GetConfigDir stays on the hosts, because modules probably still ask for it to find their settings.

The summary comment currently says plug-ins and applications run in their configuration folder. I will rewrite it to say they run in the host's folder, and that relative writes land there and not in the folder the host was started from. A test should launch the host from some other folder and check two things: that Directory.GetCurrentDirectory() inside each module equals BaseDirectory, and that a relative file a module writes appears beside the host.